The comments around the bin-level alarm properties misdescribe what happens when `ImportantMassage` is assigned. They say the assignment names the signal that changed last, whether it was raised or cleared. They also say the string given to it must match the dictionary key, or the alarm can never be cleared. Anyone reading them would expect a cleared alarm to still be named in the summary, and would think the assignment takes part in clearing. The comments should say what the assignment is for: the summary follows the alarms still listed after each change.

Each setter for the spiral storage bucket bin-level signals works the same way. On a true value it adds its own property name to `RealTimeValue.MachineAlarm.ImportantAlarm` if that key is missing. Otherwise it removes the key. Then, on either edge, it assigns the same name to `ImportantMassage`, and it writes the backing field last. The comments on that assignment, for bins 08 and 12 and main-side bin 12, say it "records" the last changed signal, and the one for bin 06 says it names it. The comment on bin 06's add step lists `ImportantMassage` next to `ContainsKey`, `Add` and `Remove` as something that has to use the exact key string, or the alarm can never be cleared.

As I understand the `ImportantMassage` setter, it probably treats the assignment as a cue to rebuild the summary from whatever `ImportantAlarm` still holds. It does not keep the string as a "last signal" label. I still need to check that setter to confirm this before the new wording goes in. If that reading holds, the old comments are wrong in two ways. A cleared alarm is not named afterwards. Clearing depends only on the key used with `ContainsKey`, `Add` and `Remove`, not on the string passed to `ImportantMassage`. So I'm dropping `ImportantMassage` from the list of places that must match the key. I'm rewording each assignment comment to say the summary is rebuilt after the list has been updated. The ordering matters here: the rebuild comes after the add or remove, so a cleared alarm has already dropped out of the list.

I'm only changing comments and leaving the code alone. Changing what is passed to `ImportantMassage` would be a behaviour change that this task doesn't ask for. The other signals in this class probably carry the same "records … as the last changed signal" wording, and they need the same fix so the file stays consistent.

Because nothing executable changes, existing behaviour stays as it is. A test that pins the documented meaning would be useful. It would raise one signal, then clear it while another stays raised, and check that the summary reflects only the alarm still listed, not the one just cleared. Whether that test passes depends on the `ImportantMassage` setter, which is the part I still need to check.